The collection that puts one extra item before or after a source list reports wrong change notices. A plain list that does not raise change events produces no Add or Remove notices when it is set or replaced as the source. Clearing the extra item in the Last position reports its removal one slot too early. With the extra item placed first but never set, source items are reported one index too high. Every notice should carry the index the item actually had or has, so bound views stay correct.

When Source changes, the callback casts the old and new values to INotifyCollectionChanged to hook and unhook their events. It then reuses those casts for NotifyItemsChanged. A List<object> fails that cast and becomes null, so nothing is reported. Hooking events still needs the INotifyCollectionChanged cast. The notices, though, only need to enumerate the items, so I pass e.OldValue and e.NewValue as IEnumerable. That way any enumerable source reports its removed and added items.

NotifyItemsChanged shifts source indexes by a fixed 1 whenever AdditionalItemPosition is First, and its comment says so on purpose. While AdditionalItem is null nothing sits in front, so the first source item is really at 0. Using GetAdditionalItemsCount() ties the shift to whether the extra item is actually present. With Last there is no shift either way. The remove path still reports every old item at one fixed index, and that start index now follows the same rule.

In OnAdditionalItemChanged, the Last index is itemsCount - 1. That is right when an item appears: four source items plus the new extra one give a count of 5 and index 4. On removal the extra item is probably already gone from the count, so itemsCount - 1 points at the last source item. Subtracting GetAdditionalItemsCount() keeps 4 in the add case and gives the source length in the remove case.

The test should drive the property callbacks the way WPF does. With Last, an extra "box" and a plain two-item list, it should expect Add a@0, Add b@1, then Remove box@2 after the extra item is cleared. With the default First position and no extra item, adding an observable one-item source should give Add a@0.